Remote config results are logged from whatever thread the fetch continuation happens to run on, so the values list can come from a thread-pool thread instead of Unity's main thread. The first fetch also starts before the defaults table is set up, even though the finishing step logs from that table. Both fetches should finish on the main thread, and each should log the full set of values. There should be a test that catches any regression to off-thread handling or a missing log.

Today `FetchData` chains `FinishFetch` straight onto `FetchAsync().ContinueWith`, so `FinishFetch` runs on whatever thread completes the task. `Awake` calls `FetchData` with only a comment noting that `InitializeStandards` must already have run. Nothing makes sure it has, so the first fetch can log from an unset defaults table. I plan to call `InitializeStandards` in `Awake` before fetching. I will also have the continuation hand `FinishFetch` to `Loom.QueueOnMainThread`, calling `Loom.Initialize` first. Startup already queues Firebase work to Loom, so using the same route is better than guarding inside `FinishFetch` or making callers cope with threads.

Once the work is queued, the log only appears after a frame drains the Loom queue. So the boot helper's wait for `RemoteConfigLog()` has to call `Engine.Frame()` inside its spin, as the Firebase-started wait already does. Otherwise it would stall until the 10-second timeout. The log handler runs on any thread, so I will record the managed thread id when the test is constructed. Every log that arrives on another thread gets an "off the main thread: " prefix. An off-thread copy then probably no longer equals the plain remote-config text, and it won't be counted.

The test must pin down that both fetches finish on the main thread with the complete values. Those are the fetch from `Awake` and the one after Firebase starts. After the interstitial run, I will assert that exactly two queued logs equal `RemoteConfigLog()`. That exact count fails if either fetch still finishes off the main thread or logs something different. The existing check on the full values string stays as it is.